The Android clear-button effect on entries hard-codes a numeric drawable id, so the wrong icon or none appears whenever resources are regenerated. The effect also seems not to be registered with Xamarin.Forms. Shared pages need it to resolve by name and reliably show the clear icon.

Today ClearAlwaysEntryEffectDroid exits unless Control is an EditText. It then passes the literal 2131165433 as the end drawable to SetCompoundDrawablesRelativeWithIntrinsicBounds and attaches an OnDrawableTouchListener. The existing comment already says that number is a compiled resource id that can change when resources are regenerated, so the icon can silently go stale. I am replacing it with the generated Resource.Drawable.ic_clear constant. That keeps the id in step with the build, and it fails at compile time if the drawable is ever renamed. The start, top and bottom drawables stay at 0.

The class also needs an assembly-level ExportEffect under the name "ClearAlwaysEntryEffect". The shared code probably resolves it as "Velvivio.ClearAlwaysEntryEffect", with ResolutionGroupName set in MainActivity. The other effects get the same registration and the renderers an ExportRenderer, and the eye icons in the show/hide password effect get the same drawable-constant fix. A test should confirm that the effect resolves by that name and that the end drawable on an attached entry is ic_clear.